The sorting and initial-build flow in the WelsaRix namespace reports failures through the UI-side error definitions (UIErrDef.ERR_*), while the rest of the tool is moving to a single shared set of error codes under CommonSetting. As a result, bad-block-over-threshold, user cancellation, NAND operation timeout and device-not-responding conditions from this flow are reported in a different vocabulary than everywhere else. This makes result handling and reporting inconsistent. These failures should be reported through the shared common error codes, with the same meaning and with no change in behaviour.

Right now every failure path in this flow sets errCode from UIErrDef. There are four kinds. ERR_BAD_BLK_OVER_TH is set when Build_InitialFWInkMode or AllocateManufactureInfoTableBlk fails, and when the SLC block gets no valid ECU index. ERR_USER_STOP is set when bgWorker.CancellationPending is true. ERR_NF_OP_TIMEOUT is set when sortingLastPositionCnt goes over 30, and in the SLC block timeout branch. ERR_DEVICE_NOT_RESPONSE is set when any GalnotoIO.SortingFlow_* call returns false, and in the two catch blocks around GetPreTestResult. The log lines and the early returns around these assignments are fine. Only the source of the code value is the problem.

The need is consistency. Other parts of the project probably already use CommonSetting.ERRCode, and a caller reading errCode should not have to know which of the two enumerations a given module used. So I'm switching each assignment to the matching CommonSetting.ERRCode member: BAD_BLK_OVER_TH, NF_OP_TIMEOUT, DEVICE_NOT_RESPONSE. For the cancellation case the common name is USER_ABORT, not USER_STOP. I need to make sure that it means the same thing to whoever maps codes to messages.

I considered a smaller option: keep UIErrDef and convert it at the boundary where errCode leaves this class. I'm not doing that. A translation table would keep two vocabularies alive and add a place for the mapping to drift. Changing the assignment at each failure site keeps every return self-describing.

The type of errCode matters. If the field or out parameter is declared with the UIErrDef type, or as a plain int, then assigning an enum member will either fail to compile or need a cast. So the declaration of errCode, and probably the signatures that pass it out, have to move to CommonSetting.ERRCode as well. Callers that compare errCode against UIErrDef values, or turn it into UI text, need a look too. That includes whatever maps USER_STOP to a "stopped by user" message, since the name changes to USER_ABORT. If any numeric value is persisted to logs or a results file, I should check that the common code's underlying values are acceptable there.

Edge cases are mostly about not missing a site. I should search this file for any remaining UIErrDef reference so that no path silently keeps the old vocabulary. One path needs care: the one that logs "[BAD_BLK_TOO_MUCH_PRETEST]" but sets BAD_BLK_OVER_TH. It stays mapped to BAD_BLK_OVER_TH, the same as before. The SLC timeout branch logs "SLC BLK ERR_NF_OP_TIMEOUT". I'll leave that log text alone; it doesn't need to match the new identifier. The catch blocks swallow the exception and report DEVICE_NOT_RESPONSE, and that mapping is kept.

For tests, I want each failure path to produce the expected common code. A mocked GalnotoIO that returns false from SortingFlow_PollingStatus, SortingFlow_SetECUMap and the other sorting calls should yield DEVICE_NOT_RESPONSE. Setting cancellation pending on bgWorker should yield USER_ABORT. A position that doesn't change for more than 30 polls should yield NF_OP_TIMEOUT. A failing Build_InitialFWInkMode or AllocateManufactureInfoTableBlk should yield BAD_BLK_OVER_TH and still call RestoreSLCBlkStatus. Where these are hard to unit test, a build with no UIErrDef references left in this flow, plus a check that the UI shows the right message for USER_ABORT, is the minimum.